On the saved-sudoku list screen, coming back to the form several times in a row can leave the list with duplicate entries. This happens when one reload has not finished before the next one starts. Each rebuild also throws away the old entry views without releasing them, so handles pile up over time. Every activation should show exactly one entry per stored snapshot, and the old views should be freed.

Right now SavedSudokuForm_Activated clears snapshotList and only then awaits snapshotDAO.ListSnapshot(). Activated fires every time the form regains focus. A second activation can run while the first load is still pending. Both clears happen before either result arrives, so both AddRange calls land in the same list and every snapshot shows up twice. If I await the stored list into a local first, and then clear and add with no await in between, each activation replaces the contents in one UI-thread step. Overlapping loads then leave only the last result. Adding a guard flag to skip re-entrant loads would also work, but it could miss a fresher list after returning from play.

RefreshData calls PnlSnapshotList.Controls.Clear(), which detaches the entry views without disposing them, so they leak. I will dispose each child in a loop that always takes Controls[0], since disposing a control also removes it from its parent. The Clear call after that loop is harmless. A test should activate the form twice quickly and check that the panel holds one view per stored snapshot, with the newest first.